Many modules keep their own small helper that reads Farsi message strings straight from the shared FarsiMessages resource manager with its culture. This duplicated lookup is spread everywhere and makes changing how messages are resolved painful. All modules should resolve localized messages through one shared entry point.

Right now the Strings class in ALSARIA.Trade.Base has a private Get helper. It calls ALSARIA.Entity.FarsiMessages.ResourceManager.GetString(name, FarsiMessages.Culture), and AddMoslak, EditMoslak and EnterMoslak each go through it. The same few lines are copied into the Salary, Finance Coding, Peik, TimeCard, Scales, PcPos and BargehTax helpers, and into the FarsiLibrary FA partial. Each copy hard-codes the resource manager and culture. If the lookup rules change, for example a fallback for missing keys, every copy has to be edited.

I'll have every property call FarsiMessages.GetLocalizedString(name) and delete the local Get helpers, so no dead private method is left behind. Keeping the helpers as thin wrappers would only hide the shared call. The property names stay as the keys through nameof, so no key changes. Probably more helper classes than these need the same treatment, so I'll search for remaining ResourceManager.GetString uses on FarsiMessages. A test should check that GetLocalizedString returns the same text the old ResourceManager/Culture lookup gave, for instance for AddMoslak.